The report generation method that builds the XBRL instance uses a running counter named `ii`, which is passed by reference into every helper that writes facts. The name says nothing about its purpose and sits right next to loop indices `i` and `j` in the per-form loop, so it is easy to misread which variable is being threaded through the writers. Please give the counter a name that makes its role as a shared sequence obvious. The generated report must stay exactly the same. Only readability should change.

Right now the method declares a `long ii = 0` after writing the unit definitions. It then passes it by `ref` into a long run of `incaPrint` calls for the company header facts: name, CIN, PAN, address, reporting period dates, rounding level and so on. It also goes into `DataWriteFromTupleTableSY` for the 400101 tuple table when the report is standalone, and later into `DataWriteFromTable` and both overloads of `DataWriteFromTupleTableSY` inside the loop over forms and grid tables. Every helper probably advances the counter as it emits elements, so each fact in the output gets a distinct sequence value, and the count carries over from one writer to the next.

Nothing here is broken. The problem is reading it. Inside the nested loop, `i` walks `dsForms` rows and `j` walks `gridTables` rows, and `ref ii` sits in the same argument lists. Someone scanning the call sites can easily take `ii` for another loop index, or wonder whether it is meant to be `i`. The compiler would reject `ref i` anyway, because `i` is an `int` and the parameter wants a `long` by reference. Even so, a name that says "sequence" makes the intent clear straight away.

I'll rename the local to `seq` and update every place in this method where it is passed. I'm keeping the by-reference threading as it is. The other option the code suggests is to make the counter a page-level field so the helpers stop taking it as a parameter. That would change the signatures of `incaPrint`, `DataWriteFromTable` and both `DataWriteFromTupleTableSY` overloads. It would also tie the counter's lifetime to the page instance instead of a single report run, which is a behaviour risk I don't need for a naming fix. I'm also not renaming the parameter names inside those helpers. That can be a separate tidy-up after a look at how they use it.

The main edge case is coverage. Every use of the old name in this method has to be updated, including any further down past the form loop, for example the `ISRegistered == false` branch and anything after it. Here the compiler helps: a leftover `ii` becomes an undeclared identifier and the build fails. I also need to confirm that nothing else called `seq` is already in scope in this method, since a clash would either fail to compile or, worse, shadow something. All the conditions stay untouched, including the consolidated versus standalone checks on `Session["IsConsolidated"]`, the `Rows.Count > 1` guard for previous-period facts, the direct versus indirect cash flow selection between `tblsynew100300` and `tblsynew100400`, and the choice between the two tuple overloads based on an empty `DisplayTableName`. So the order of calls, and therefore the sequence values handed out, stays the same.

Beyond this method I don't expect anything else to need changing. The helpers receive the value by reference and don't care what the caller calls it. It's still worth a quick search to make sure no other code depends on a variable named `ii` here, though as a local it shouldn't be reachable from anywhere else.

For verification, the generated instance document should be identical before and after for the same inputs. That means comparing the XML output for a standalone company and a consolidated one, with one and with two rows in the company table so the previous-period facts are covered, and with both direct and indirect cash flow types. A byte-for-byte match across those cases shows the counter advances exactly as before.